The Done handler that writes the chosen advice to a user's file is hard to follow because of its variable names. The text built from the ticked boxes is held in a variable called "candy", and the flag for "nothing was ticked" is a bare "j", so a comment has to explain it. Anyone maintaining this has to decode the names before trusting the logic. The names should say what they hold, and the comments should match them. What the handler does for the user must stay exactly the same.

Right now the Done handler opens a FileStream for "data\\" + user + ".st" in create mode and wraps it in a StreamWriter. It then builds a string called candy by going through the five checkboxes in fixed order, chkBAddQ1, chkBAddQ2, ChkBAddQ3, chkBAddQ4 and chkbAddQ5. For each ticked box it adds that item's problem text and its advice text, each followed by a blank line. Separately, it sets a bool j to true when all five boxes are unchecked. If j is true it shows "You must check at least one of the options."; otherwise it writes candy. The writer is closed after that, and the form closes only when j is false.

The logic is sound, but the names hide it. "candy" tells a reader nothing about the text it collects, and "j" is a single letter for a condition that matters twice: once to choose between the message and the write, and again to decide whether the form may close. The code carries a comment, "j is true only when no box at all is ticked", only because the name cannot say it. A later reader has to keep that mapping in their head while reading the close logic further down, which is where a mistake would be costly, since ControlBox is false and Done is the only way out of the form.

I will rename candy to advice and j to none_checked and leave the structure as it is. The code suggests other options. I could drop the flag and test whether advice is empty, or fold the five-way unchecked test into the else branch. Either would change how the condition is worked out, though, and the point here is clarity with no change in behavior. An empty-string test would also tie "nothing ticked" to how the text happens to be built, which is a weaker link than checking the boxes directly. Keeping the flag under a clear name keeps the same explicit test of all five Checked properties.

With the new name, the comment above the flag assignment only repeats what none_checked already says, so I will remove it. The longer comment above the string still describes the ordering and gives the example of boxes 2 and 4. It has to be reworded so it refers to advice and not candy, or it will point at a name that no longer exists. The comments about closing the writer and about the form staying open stay as they are, since they do not use either old name.

Both variables are locals inside this one handler, so nothing else in the project can refer to them. Still, I need every use of each name in the method to change together: the declaration, the five appends, the assignment in the all-unchecked test, the two comparisons and the WriteLine argument. If I miss one, the build breaks, and the compiler will point to it, which makes a partial rename easy to catch. The control names with their uneven capitals, ChkBAddQ3 and chkbAddQ5, are declared elsewhere, so I leave them alone.

A test should show that behavior is unchanged. Ticking boxes 2 and 4 must still write aq2, aq2b, aq4 and aq4d, in that order and with blank lines between them, whatever order the boxes were ticked in. Ticking all five must write all ten texts in order. With no box ticked, the message must appear and the form must stay open. With at least one ticked, the form must close after the writer has been closed.